When the desktop runs a tool plan, the step-by-step progress and the after-step callback update the desktop window. Today the plan runner gives up the caller's context while it waits for each step, so those callbacks can run off the UI thread. That leads to cross-thread failures or a window that stops refreshing mid-plan. Progress and after-step updates should always arrive on the caller's context.

ToolPlanRunner works through the plan's steps in a loop. For each step it checks for cancellation, invokes progress with (index, total, name), and awaits _client.ExecuteAsync. On success it awaits afterStep, and it stops at the first failure. Both awaits use ConfigureAwait(false). After the first step finishes, the rest of the loop therefore continues on a thread-pool thread. The next progress call and afterStep run there too, and so does the final progress call after the loop. The desktop hands in callbacks that touch its window. That explains failures or missing updates from the first step's afterStep onward.

I will drop ConfigureAwait(false) from both awaits so every continuation returns to the captured context. Another option is for the desktop to marshal inside its own callbacks. That puts the burden on every caller and is easy to forget, while this runner exists to serve the desktop. I'll also note in the file header why the awaits keep the context, so nobody adds ConfigureAwait back. A test should run a multi-step plan under a single-threaded synchronization context and assert that progress and afterStep each run on that thread, including the final completion report. The new planning route tests probably exercise the execute path end to end as well.